The playback host that canvas, record-processing and bounds-tracking code call into exposes accessors with meaningless names such as method_4, method_5, method_8, method_9 and apnc. Callers cannot tell what each one returns or sets. These should carry descriptive names so the code reads clearly.

In this file, the Context, Settings and Origin properties and MoveCursor all go straight to the host. Context reads method_5 and gets the CanvasState. Settings reads method_4 and gets the IconImageReader. Origin reads method_8 and gets the current point, and MoveCursor calls method_9 to set it. Nothing in the names says this, so every call site has to be read against its return type to understand it. I'm renaming these on the host to GetState, GetReader, GetCurrentPoint and SetCurrentPoint. The name is fixed in one place. Wrapping them in descriptively named helpers in each caller would only hide the problem.

This is a pure rename. Behaviour must stay identical: each property still returns exactly what the host returns, and MoveCursor still stores the point unchanged. The record-processing, playback and bounds-tracking callers have to move in step. Those files also use method_6, method_10, apmz, apna, apnb and apnc, so those host members get meaningful names at the same time. Any remaining references elsewhere need a search. Existing playback tests should pass unchanged, which confirms nothing was rewired.